In the Word-to-HTML conversion code, the variable that holds the save format is named `bleh`. The name says nothing about its purpose and makes the SaveAs call harder to read. Rename it to something meaningful, with no change in behaviour.

The conversion routine builds an object holding WdSaveFormat.wdFormatFilteredHTML. It then passes it by ref as the FileFormat argument to wordApp.ActiveDocument.SaveAs. The value is boxed in an object because the COM call takes its parameters by reference. That reason is why it is a variable at all and not passed inline. Its name, `bleh`, is the only unclear part. The trailing comment on the SaveAs argument already says FileFormat, so naming the variable FileFormat makes the call read the same as that comment.

This is purely a rename. The value, its boxing and its position in the argument list all stay the same. The local `File` already mirrors the FileName parameter, so FileFormat follows the same pattern. I need to update both the declaration and the ref use, and it is probably worth a quick search for any other reference to `bleh` in the method. No new test is needed beyond confirming that the project builds and a conversion still produces filtered HTML.